Layout settings saved from the main form cannot be loaded back by the program's own importer. Saving the multi-layout settings or the imposition (rotation) settings produces files with the wrong name and location, the wrong header and field separators, and a rotation value the reader does not recognise. Also, the "pages duplicated" binding is saved with the same code as "glued ANA", so it comes back as the wrong binding. Saved files should match what the import side expects, so that every setting survives a save-and-load round trip unchanged.

Right now SaveSettingsFile and SaveRotationSettings each open a StreamWriter on BasePath joined directly to a file name, with no separator, and the existing comment asks callers to supply a trailing one. Each writes a "[S]" header, then a version line "V#major;minor", then one data line with every field joined by ";". The rotation is written as the integers 0 or 90, and in the binding chain both ButtonItem_KlejonaANA and ButtonItem_StronyPowielone set Oprawa to 4.

The import side does not read that layout. The rotation reader splits a data line with Split(), which breaks on whitespace, not semicolons, and only reacts to the tokens "PP" and "LEFT". A value of 0 or 90 leaves the rotation alone. Its decimal parsing is moving to normalise commas to dots before parsing with the invariant culture, which agrees with the writer already emitting invariant decimals. The related WriteSettings2 routine is moving to a section-marker line, a count-then-version line, and space-joined fields. So the real fault is that this writer and its readers disagree on file name, header, version line, separator, and rotation encoding. The duplicated 4 is a separate bug: a saved "pages duplicated" file loads as glued ANA.

I'll make the writer produce what the reader consumes rather than teaching the reader a second format. The reader's Split()-based parsing and PP/LEFT tokens are already fixed points, and matching them keeps a single format. Concretely, the paths become BasePath + "\LayoutMulti.TaltelioMulti" and BasePath + "\LayoutImpozycjoner.TaltelioImpozycjoner". The header becomes "[PARAMETRY FALCOWANIA]". The version line becomes "1 V#major minor", with the count of data lines leading. Every field is space-joined. ObrotStrony becomes a string defaulting to "PP", set to "LEFT" when ButtonX_Obrot_90 is checked. StronyPowielone gets 5, which fills the gap between 4 and 6 in the numbering. The field order stays exactly as it is, since the reader indexes by position.

There are some edge cases. Because the separator is now a space, any field containing a space would shift every later value. The numeric and Boolean fields cannot, but I still need to check what SpadTekst can hold. Booleans still go out as True or False, which the reader compares against True, and SelectedIndex can still be -1 with no fold scheme. The binding and print-mode chains keep last-checked-wins semantics. The leading "\" means any caller that already passes a trailing separator gets a doubled one. Windows usually tolerates that, but I should check how BasePath is set and drop the stale comment. I also need to check that the line index the reader takes its values from lines up with header, version line, then data.

Beyond this file, the importers for both files need a look to confirm they open these new names and skip the header and version lines the same way. WriteSettings2 and the Form_Glowna list writer are changing in step, with lookup-table markers and "*" cell separators, and I should keep their readers consistent too. Files saved in the old ";" format will no longer load. That may need a note for users.

For tests, I'd pin a round trip: set known values with a comma-decimal current culture, save, load, and compare every control. I'd also cover specific cases. The 90-degree rotation should write LEFT and restore ButtonX_Obrot_90. StronyPowielone should save as 5 and restore as itself, not KlejonaANA. Decimals such as 210.5 should be written with a dot. The files should appear under BasePath with the expected names.